When a scheduled e-mail or WhatsApp job runs the SupplierOutstanding report, it sends the customers' receivable bills instead of the suppliers' payable bills. The scheduled output should list each supplier's pending purchase bills, the same as the report screen shows them, so payables reach recipients correctly.

Today RunWithOptions falls through to the filter-based switch, and there "SupplierOutstanding" maps to Outstanding(engine, filter), exactly like "Outstanding" and "CustomerOutstanding". That path reads GenerateOutstanding, which holds only the receivables. So a scheduled supplier report lists sales bills. The report screen already loads payables through Reporting.IReportQueryService, so the fix is to route this key through that query service rather than adding a payables variant to the engine. I add a "SupplierOutstanding" arm in the run-options switch, ahead of the filter-based one, and drop the old mapping there. The handler resolves the query service from the service provider, which is why it takes services rather than the engine. It uses LoadAsync for the rows and BuildSummaryAsync for the summary, and its drill hint points at purchase invoice entry. Because services is nullable, I pass it with the null-forgiving operator, so a caller without a provider would fail.

A test should run the key the way the scheduler does, through RunWithOptions. It should save a supplier purchase of 10 × 50 with 12 % GST and a customer sale, then assert that the purchase's bill number shows an OutstandingAmount of 560.